Some light-control code carries needless ceremony. In the ERI check there is a flag that is never anything but true. The OffLight wrappers store a result in a temporary only to return it, and log lines call ToString inside interpolated strings. It should read plainly with identical behaviour.

In the ERI branch, the check loops over four channels. It returns false on the first read error, on the first channel that doesn't report on, or on the first value that doesn't equal iValue. Otherwise it returns a local `ret` that is set to true and never changed. Returning true directly says the same thing and removes the suggestion that some path might clear the flag. The two OffLight overloads assign `_light.OffLightInternal(...)` to `err` and return it straight away, so returning the call itself is equivalent. I'm keeping the explicit early returns rather than folding the loop into a LINQ expression, because the comment describes a first-failure exit on read errors and the loop shows that clearly.

In the LvsPn channel-validation paths, `{iChannel.ToString()}` inside an interpolated string produces the same text as `{iChannel}` for an int, so the log messages don't change. None of this should change results. Existing tests should still pass: all four channels matching gives true, a mismatch or an rtn1 other than ERR_OK gives false, and channel 0 is rejected in LvsPn.